When a commander interacts with a map object that spends movement, the movement cost is worked out only after the interaction has run. If the interaction marks the object as visited, the cost comes out as zero, so the first visit is free. The cost should reflect the object's state before the interaction, on both the client and the server AI paths.

Right now, `Interact` runs the sorted client components up to the first stop and only then computes `GetInteractionCost(interactor.Id)` before calling `DecreaseMovement`. Any component that records a visit during the loop changes what `GetInteractionCost` returns, and the existing comment says outright that this can make the cost 0. The server-side handler has the same ordering problem: it calls `HandleInteractResult` and then asks the component for the cost when it queues the AI movement decrease. I want the cost fixed before anything mutates state. Movement should still be taken after the components run, as it is today. The fix is to evaluate `TryGetInteractingCommander`, the `FreeInteraction` check and the cost up front, hold them, and use them after the loop.

The early return when `CanInteract` fails stays ahead of all this, so no cost is computed for rejected interactions. A free interaction or a missing commander gives a cost of 0 and no decrease. A test should interact with an unvisited object whose component marks it visited and assert that movement drops by the pre-visit cost. It should also cover a repeat visit, which probably costs whatever the visited cost is.